The eight counter values written into each statistics record are stored as 64-bit numbers, even though each value is cut to a 32-bit integer before it is stored. The record's counter fields should hold plain 32-bit integers, so that the stored type matches the real range of the data and code reading these fields, or any storage behind them, works with the type the values actually have.

In CalcStatistics, for each of the eight slots in this.counters that is not null, the code reads the value at J through arrOperator.get, casts it to int, and then widens it to long before assigning it to lf.COUNTER1 through lf.COUNTER8. The int cast already limits every value to the 32-bit range, so the long conversion adds width with no extra information. The intent is for the COUNTER fields on the record type to become int. Once they are, the long cast will no longer compile, so I drop it and keep the int cast. Stored values stay exactly the same. The null checks on each counter slot stay as they are, and the tank level handling that follows is not involved.

Most of the work is outside this method. The COUNTER1 to COUNTER8 declarations on the record type need to change to int, and anything that reads them, serializes them, or maps them to a persistence column probably needs a look for long-typed assumptions. Arithmetic elsewhere that sums counters across records may have relied on long to avoid overflow, so I check for that before narrowing. A test should show that each counter reaches the record unchanged, including negative values and values at int.MaxValue, and that a null counter slot leaves its field at the default.